Every trunk and found-marker saves under one shared PlayerPrefs key per name. A second chest's contents or found state therefore overwrites or leaks into another's on later runs. Each object should keep its own saved state, keyed by its save ID.

Right now YouFoundMe writes and reads its found flag under saveAndLoad_Name plus "Found". The ID is only used as a gate: nothing is stored when saveAndLoad_ID is negative. So two markers with the same name share one flag. If I enter one marker, any other marker with that name counts as found in the next run and gets removed. The old comment even calls this the shared "TrunkFound" key. Trunk has the same problem with its "Amount" count. The fix is to put saveAndLoad_ID into the key, between the name and the suffix. The ID is already the per-object identity, so this needs no new field.

Keys saved under the old scheme won't be read any more, and I accept that. Both Save and Load must build the key the same way. The Trunk count still gets written for negative IDs, and I leave that as it is.

Tests should check two things. Entering a second object's marker must leave TrunkMarker in place after a later run. A second chest's contents must not change the first trunk's saved count.